The vale-transporte entry module (FPLancVT) still refers to the shared Radar and Windows Forms libraries by their old ELDETEC namespaces, but those libraries are now published under WK. As a result the individual-entry panel, like the collective one, no longer compiles against the current libraries. It also cannot be exercised by the new automated tests, which reference everything through WK. The module should build and behave exactly as before, using the WK namespaces throughout, with no change to layout, data binding, validation or the employee and voucher workflow.

The individual-entry user control talks to the framework in two ways. Its using directives pull in ELDETEC.Radar, ELDETEC.Radar.Windows, ELDETEC.Radar.Objetos, ELDETEC.Radar.Folha.Objetos, ELDETEC.Windows.Forms and ELDETEC.Windows.Forms.Validators. Its field declarations, the Grid and Editor overrides, and InitializeComponent also spell types out in full: DepartamentoTreeView, WKSplitter, FormDataBinder, FuncionarioTextBox, WKToolTipLabel, WKTextBox, FormValidator, CustomValidator and so on. Those libraries now live under WK, so every one of these references fails to resolve.

The fix is a straight rename of the ELDETEC prefix to WK, everywhere in the file. I don't want to shorten the fully qualified names to lean on the using directives, even though the directives would cover them. InitializeComponent is written with full qualification on purpose, and stripping it would make this change much harder to review and easy to get subtly wrong. A namespace alias that maps ELDETEC onto WK would also compile, but it would keep a dead name alive in the source, and the collective-entry control is being moved to plain WK names anyway. The two panels should read the same.

I have to be thorough inside InitializeComponent, because the references are not only constructor calls. Every control gets SetBindActions and SetBindFormat calls with DataBindActions.None and DataBindFormat.Normal. The tree view wires SelecionouDepartamento through DepartamentoTreeViewEventHandler. The two custom validators wire CustomValidation through CustomValidationEventHandler. The formValidator's AddRange builds a BaseValidator array. Missing any one of these breaks the build. Names the file uses unqualified, such as CustomValidator on the funcionarioCustomValidator and vigenciaCustomValidator fields, resolve through the Validators using directive, so that directive must move too.

Nothing else should move. FuncionarioLancamentoVTGrid and ValeTransporteUserControl belong to FPLancVT itself and keep their names. The System.Windows.Forms types stay as they are. Locations, sizes, anchors, tab indices and bind properties such as "IdFuncionario" and "Observacoes" are left untouched, so the panel looks and binds the same.

Field names matter more than usual here. The new tests reach into the form by name. They look up "controleAtual" as a LancamentoValeTransporteIndividualUserControl, then its "funcionarioTextBox" and "valeTransporteUserControl" fields. So this rename must not tidy or rename any field. Outside this file, the collective-entry control gets the same treatment, and the individual registro editor is written against WK. I still need to sweep the rest of the project, including resources and any ELDETEC text outside C# code, to catch leftovers. A search for "ELDETEC" across the project should come back empty.

For tests, the first check is that the project compiles and the test project can reference it. Beyond that, a test should open the main form and pick an employee through funcionarioTextBox. It should fill a voucher line in the ValeTransporteUserControl and confirm it, then check through LancamentoValeTransporteBiz that the entry was stored. That covers the renamed binder, the validators and the event wiring. It is also worth covering a vigência inside the blocked period, so vigenciaCustomValidator actually fires, and an employee admitted after the voucher start date, so funcionarioCustomValidator is exercised too.